When an old chat capture config with a graphic equalizer is upgraded to the parametric EQ format, the 31 Hz band becomes a high-pass filter and the 16 kHz band a low-pass filter. That cuts the frequency extremes instead of carrying over the user's gain at those ends. The upgrade should turn these two bands into a low shelf and a high shelf so that upgraded settings sound like the user's old ones.

The chat capture upgrader maps each graphic-equalizer band to a Filter at the same centre frequency, with Q 0.7071, enabled. The middle bands become PeakingEQ, which keeps the gain meaning. But the 31 Hz band becomes Filter.FilterType.HighPass and the 16 kHz band becomes LowPass. Pass filters ignore gain as a boost or cut and strip out the lows and highs entirely, so a user's ThirtyOneHz or SixteenkHz setting is lost. Shelving filters apply gain at the edge of the spectrum, which is what the outer sliders of a graphic EQ do. So I'll use LowShelving for Filter1 and HighShelving for Filter10. I'm not making every band peaking, because the edge bands should cover everything beyond them. I'll also update the comment above the mapping.

In the existing upgrade test, I'll read the upgraded chat config's Data as ChatCaptureConfig. I'll assert that ParametricEQ.Filter1 is LowShelving and Filter10 is HighShelving, using a single tuple comparison.